The captcha helpers in the Utility class are harder to read than they should be. The verification-code generator tracks the previous pick in a variable with a meaningless name, the font-size helper wraps a plain integer division in a redundant conversion, and stray double semicolons appear here and in the account model. I want this tidied up with no change in behaviour.

VerifyCode draws random indices into VcodeStr and keeps the previous index in `temp`. If the new index matches it, the method restarts by calling itself. The name hides that purpose, so I'm renaming it to `lastIndex`. The comparison, the -1 sentinel and the restart stay exactly as they are. In the drawing routine, GetFontSize divides two ints. That is already integer division yielding an int, so `Convert.ToInt32` adds nothing, and I can return `imageWidth / captchCodeCount` directly. A zero `captchCodeCount` still throws on the division just as before. The `paint.Typeface = typeface; ;` line has an empty statement that I'm dropping.

The same stray `;` appears after `return "";` in the account-creation method in the Models namespace, so I'm fixing it there too. This is a behaviour-preserving cleanup, so tests should pin down what already holds. VerifyCode(n) should return a string of length n drawn only from the listed characters, with no two adjacent characters coming from the same index. GetFontSize should equal the truncated integer quotient for sample widths and counts.